The intro/outro script has small readability problems. The OUTSIDER spawn call builds its zero rotation with a verbose new Vector3(0, 0, 0) literal, while nearby code uses built-in constants. The loop that looks for the "INTRO" audio instance names its loop variable keyframe, which suggests animation data rather than an audio entry. Clean these up so the script reads clearly without changing behavior.

In IntroOutro the OUTSIDER spawn passes new Vector3(0, 0, 0) as its rotation, and I want Vector3.zero there. It is the same value, so the spawn behaves as before. The OLD_LADY spawn keeps its non-zero rotation of (0, 180, 0), and the location vectors are not zero, so they stay as they are. The same cleanup is happening elsewhere: MonsterActionParameters' defaults move to Vector3.zero, and Soldier's Quaternion.Euler(0, 0, 0) becomes Quaternion.identity. That keeps the codebase consistent.

The foreach over Singleton<AudioManager>.Instance.audioInstances names each KeyValuePair keyframe. That name is misleading, because the dictionary holds FMOD event instances keyed by name, and this loop sits next to animation code (anim.speed) where "keyframe" means something else. Renaming it to audioInstance makes the intent clear. The loop still assigns eventInstance when the key equals "INTRO" and otherwise leaves the default from the field. I could replace the loop with a TryGetValue lookup, but that changes structure beyond a pure cleanup, so I'm only doing the rename. Both edits are local and meaning-preserving, so nothing else needs updating. There isn't much to test. A quick playthrough of the intro should be enough to confirm the OUTSIDER still spawns facing the same way and the INTRO audio still plays.